When the layer group is switched into its fixed-inset layout, its top edge ends up in the wrong place, because its vertical offset is taken from the bottom edge. The left and right insets should change while both vertical offsets stay as they were.

In both places where the content size fitter is disabled and the layer group's RectTransform is inset horizontally by `dist`, the code sets `offsetMin` to `dist` and keeps `offsetMin.y`, which is correct. It then sets `offsetMax` to `-dist`, but its y is built from `offsetMin.y` instead of `offsetMax.y`. That copies the bottom offset into the top offset, which distorts the rect's vertical extent whenever the two differ. The only intended change is horizontal, so each offset should keep its own y. `sizeDelta` is then set to `Screen.height` anyway, but that happens after the bad assignment and only overrides the height, not the position.

The same copy-paste mistake appears in two near-identical blocks, so both need the fix. A narrower fix is enough here. Keeping each vector's own y is clearer than restructuring the code. A test should start with distinct offsetMin.y and offsetMax.y values and check that offsetMax.y is unchanged after the inset is applied.